Across the entity components, failed checks on input throw a mix of unrelated exception types, such as CustomException, LocalException and DalnoroBaseException. Callers and the service layer cannot reliably tell a bad request from other failures. These checks should raise one consistent input-validation exception.

In this component, two guards throw CustomException. One fires when the entity passed in is null, with InsufficientInformation. The other fires when GetMorMamList finds nothing to delete, with Get_NoItemFound. Sibling components do the same job with LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, BusinessException, DalnoroServiceFaultException and others. Each type probably maps to a different fault at the service boundary, so the same kind of caller mistake surfaces inconsistently.

I'll switch these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared, which needs a new using in each file. I keep the OperationResultStatus values, and any message arguments, as they are. That way only the exception type changes, not the status callers read. I'm not adding a new wrapper type, because the shared one already exists for this purpose. Any catch blocks or mappings that match the old types still need a look, since they may stop matching. Tests should pin down that a null entity and an empty delete match both yield InputParameterValidationException with the original status.